The splitter beast rolls one more barrel than it should before dropping down: with numBarrelsTillDropDown set to N, it launches N+1. Its projectiles also start at the spawn point transform and not at the computed spawn position. Both need fixing so boss pacing and barrel placement match the configuration.

In UpdateLaunchingHazards, once the launch time passes, the beast switches to DROP_DOWN only when _numBarrelsRolledThisRound is strictly greater than numBarrelsTillDropDown. The count probably goes up each time a barrel is launched in the else branch. If so, after N launches the count equals N, the strict check fails, and an extra barrel goes out before the drop. Changing the comparison to greater-or-equal makes the beast drop after exactly the configured number. The state guard against re-entering DROP_DOWN stays as it is. I should check where the counter is reset and incremented to confirm the off-by-one. A value of zero would now mean dropping down right away, which seems reasonable.

In the launch code, the pooled object is created at spawnPosition, but its PhysicsBody ScenePosition is then set from _projectileSpawnPoint.position, which throws away any offset built into spawnPosition. I will set ScenePosition from spawnPosition so the transform and the physics body agree. Tests should check that exactly N barrels launch before DROP_DOWN, and that the projectile's physics position equals the computed spawn position.